In the main window, the handler that opens the container dictionary list keeps the new form in a local called opcjePomocnicze_Kontener. That name looks copied from an auxiliary-options handler and misleads anyone reading the code. It should get a plain, accurate name. Nothing should change in how or where the window opens.

The handler checks Uzycie.Blokada for Widoki.Kontenery_Katalog_Lista. When the result is NieKolidujeZLicencja, it creates a Slownik_Kontener. It then sets MdiParent to this, takes the title from Widoki.WidokNazwa, centres the window on its parent, leaves it at Normal size as the comment explains, shows it, and records the action with Wspolne.SledzDzialanie. The only problem is the local's name, opcjePomocnicze_Kontener, which suggests an "auxiliary options" window rather than the container dictionary. That is probably left over from copying a neighbouring handler.

I'll rename the variable to okno, a neutral "window". Whether sibling handlers use that name still needs a look, but it reads correctly here. I won't name it after the form type, because the type already says that. The variable is used only inside this block, so the rename touches nothing else. Every property assignment, the order of calls, the comment and the tracking call stay exactly as they are. There is no behaviour to test. A build and a manual open of the container list, checking that it appears centred at normal size, is enough.